The test helper that reads one value from the database only accepts a finished SQL string. Tests end up gluing values such as a student's DNI into the query text. I want that helper to accept values that fill the query's placeholders, so tests can pass data without building SQL by hand.

Right now `Ayuda.Valor` takes only the query text. It opens a `conexion`, creates a command, sets `CommandText`, returns `ExecuteScalar` as a string, and closes in the `finally`. Any caller that needs a filter has to concatenate the value into the string. The `Valores(dni)` helper in the data-collection tests does exactly that with `dni_alumno = '" + dni + "'`. That is fragile if a value ever contains a quote, and it reads badly.

I'll add a trailing `params object[] valores`, so every existing call stays valid with no change. For each value I add a parameter named "?", because the query marks its slots with positional `?`. The values therefore bind by order, not by name, and the doc comment has to say that. I'll keep the rest of the method as it is.

`Valores` then switches to `dni_alumno = ?` and passes `dni`. A test should check that filtering by one DNI returns only that student's rows, and that an unknown DNI gives an empty string.